Listing sync tasks with a First limit goes through a different table call than the stats listing, which already applies Skip and First bounds to the working and queue tables. With only First given, the listing should bound each table the same way, so paging is consistent between the two.

In GetSyncTask, when only First is set, the code builds combinedItemAdder, which adds each task to the items dictionary. It then calls ProcessItems on _ostTaskWorkingTable and _ostTaskQueueTable with a Nothing tag and the tuple (-1, First). ShowSyncTaskStats already calls ProcessItemsWithLimits with that same tuple, where -1 means the Skip bound is unset. It is probably cleaner to call the method built for bounds here too than to pass the tuple through ProcessItems' generic argument, which may not be read as a limit. I will call ProcessItemsWithLimits with the same (-1, First) on both tables. The stats cmdlet's comment notes that each table is bounded separately, so up to twice First items can still come back.

Other callers now declare cancel ByRef, so I need to check that combinedItemAdder's parameters match the delegate ProcessItemsWithLimits expects. items.Add throws if an ID is in both tables. UpdateSyncTask now removes the task from the working table, which should make that rarer, but the case still needs a look. A test should check that each table contributes at most First tasks, and that no duplicate-key error is raised when a task exists in only one table.